The level-select test does not list everything that happens when the player clicks Level3. The placeholder start-race object being switched off is not checked. The test should pin the full, ordered sequence of visible effects, so a regression in level selection shows up.

Right now the Level3 click test expects the log to start with the click sound. It then expects the Invoke error about SelectLevel.Le3, the glow swap from 0 to 2, and StartRaceButton turning on. The list should now also hold "StartRaceDummy off", and it should come first, before the click clip plays. That is probably the dummy start button being hidden as the real one comes in. That effect is part of what the player sees, so I want it in the expected list rather than dropped by a looser check.

I keep exact, ordered equality on Play.Since(mark). I don't switch to a subset check, because order matters here: the dummy goes off before the button comes on. The stored prefs (StartRace 3, Restart1 0) and the glow state after a short wait stay as they are. The other suites are moving the same way, toward asserting observable state from real levels, so this test should follow suit.